The filter definitions for purchase order rows still use the old argument names of the `FilterableField` constructor: one flag for whether a field is shown by default, and another for whether it can be removed. Other list view models are moving to one shared naming for the same settings. Until this list follows suit, the filter definitions disagree across screens and this view model probably won't build against the unified constructor. The purchase order row filters should keep the same fields, labels, predicates and on/off defaults as today, with nothing lost in the move to the common form.

The constructor of this view model builds a `FilterableFields` list of eight `FilterableField<PurchaseOrderRow>` entries. Each entry is a predicate on `MixedFilterString` plus a display label, either from `App.Resources.GetByKey` or from `Properties.Resources`. A named flag `isShownByDefault` is set to true for the document number and supplier name fields and to false for the other six. The document number entry also passes `canBeRemoved:false`. The other lists don't agree on these names. The pallet type view model passes `filterExpression`, `displayName`, `value` and `canNotBeCheck` to the same type. That suggests several parameter styles have piled up in the constructor, and it is now being reduced to one: `predicate`, `fieldDisplayName`, `isActive` and `isAdvanced`.

Here I only need to rename the flag. Each `isShownByDefault` becomes `isActive` with the same boolean. The predicates and labels are passed positionally, so they stay as they are. I keep the flag as a named argument rather than turning it positional, so each line still says what the boolean means. Renaming the first two positional arguments to the new names would also work, but it adds noise for no gain.

The awkward case is `canBeRemoved:false` on the document number field. I don't see a matching parameter in the new set, so that argument has to go. I still need to check what the old flag did in the filter component. If it kept document number from being switched off, I need to find out whether the new design covers that some other way, so the field doesn't quietly become removable. I must not mistake `isAdvanced` for it. In the pallet view it replaced `canNotBeCheck`, which is a different idea.

Other view models need the same rename, and the same sweep touches the resource-lookup calls nearby. Some drop the `name:` label on `GetByKey`, and one file drops its `Resources` alias in favour of `App.Resources`. A test should build this view model and check that there are still eight fields with the same labels. It should check that only document number and supplier are active, and that a sample `MixedFilterString` still matches on each field's property.